The attribute-reading loop in this pattern-data state class no longer builds. Its switch over XmlKind lists bookkeeping entries (timestamps, deleted, group, visible, parent reference, tag, node type, data node size) that are not XmlKind values, so the whole component fails to compile. Sibling state classes have the same problem. The loop should compile again and still skip the version attribute.

Right now the loop walks the node's attributes with AttribIteratorXmlKindFirst and AttribIteratorXmlKindNext and switches on the XmlKind. Next to XmlKind.VersionAttribute it has case labels such as StorageDataIdentifier.TimestampGregorianAttribute, DeletedAttribute and DataNodeSize. None of these are XmlKind members, so the compiler rejects every one of those labels. The intent was to skip the bookkeeping attributes, because the comment says they are read elsewhere. I could cast the identifiers to XmlKind, but that would only guess at a mapping between two unrelated enumerations and could send a real data attribute to the skip branch. The honest fix is to drop the labels that cannot resolve. I keep their names as comments so the intended skip list stays documented, and I leave VersionAttribute falling into the same break.

One edge case needs checking. If the iterator can yield kinds matching those bookkeeping attributes, they now reach the later cases or any default branch. I still need to look at what the rest of the switch does with them. The same edit goes into each sibling state class that has this switch. A test should load a node carrying a version attribute and a c0 attribute and confirm that c0 is read and the version attribute is ignored.